The end-to-end migration tests only call the low-level upload methods on lists and content types directly. The migration the user actually runs goes through the list, content type and workflow wizard steps, and no test covers those steps. The state each step reports, how a content type step leads into its list step, which workflow step follows a list, and how an "already exists" failure appears to the user are all unchecked. The tests should exercise the wizard steps on the same scenarios and check the results those steps report, so regressions in that path are caught.

Today the Expenses round-trip test loops over `expenses.ContentTypes`, calls `Upload` on each with skip-on-exists options, then calls `expenses.Upload(options)`. It asserts that `options.Messages` is empty and reads the workflow title from `expenses.GetAssociatedWorkflows()`. The lookup test calls `lists[1].Upload(alone)` directly. The content type suffix test clones one options object per upload and expects the third upload of "Contract" to throw `MigrationItemAlreadyExistsException`. Every check sits below the wizard. The page actions that wrap these calls, and that decide what the user sees, are never run by a test.

I want the same scenarios driven through the existing wizard actions in the MigrateListWizard, MigrateContentTypeWizard and MigrateWorkflowWizard namespaces, so the test file needs usings for all three. For Expenses I build an `ActionMigrateList` from the list and the upload options. I build an `ActionMigrateContentType` from the list with the content type options, and set its `NextActions` to the list action. Then I run the type action first and the list action second, the order the wizard probably uses. Both `RunResult` values should be `PageActionState.Success`. That check replaces the empty-messages assertion and is the signal a user sees. The file-level checks on fields, items, content types and the attachment stay as they are, because the data should land the same way.

For the workflow title I read it from the list action's `NextActions`. It should hold a single `ActionMigrateWorkflow` whose `WorkflowItem.Title` is "Expense Approval". That proves the list step queues the associated workflow as a follow-up, not merely that the source list has one. If the list action queues something else or more than one action, `Single()` or the cast fails, which is the point.

In the lookup test, migrating "Tasks alone" before Expenses exists leaves the `Expense` lookup uncreated. Through the action I expect `PageActionState.SuccessWithWarning`, not plain success. I keep the `FieldsNotCreated` assertion next to it so the warning is tied to the cause. The later direct `Upload` calls that set up the second half of that test can stay as they are. They only prepare state, and rewriting them adds nothing.

The suffix test is the subtle one. A wizard action probably reports failures through its state and `Error` rather than throwing, so `Assert.Throws` no longer fits. I run the third "Contract" migration as its own action, keep a reference to it, and afterwards assert that `again.Error` is a `MigrationItemAlreadyExistsException`. I use the constructor that takes an array of content types plus a title, and a small `Func<string, ContentTypeUploadOptions>` that builds fresh options per action. That replaces `Clone()`, since each action may mutate or own its options. The existing checks should still hold: the copy kept on the same ID carries `ContractEnd`, and the expense type renamed to "Contract (1)". The first two runs should behave exactly like the old direct uploads. I still need to confirm that the action passes `NewContentTypeTitle` and `AlreadyExistsAction` through unchanged.

Nothing outside the tests should need to change, since the actions already exist. The open question is whether `Run()` needs any wizard context the test does not provide. The `null` and `false` arguments look sufficient, but I should check the constructors' parameters to make sure none of them means something that affects these assertions.